Several gameplay bugs need fixing. When a second power-up is picked up while one is still active, the first effect (for example shrink or unbreakable) can stay on for the rest of the run. The bonus path can still spawn after the game is over. Returning home after a run can leave duplicate persistent managers, such as a second sound manager or a replaced ads controller. Each power-up should end on time, nothing should spawn after game over, and the persistent objects should stay single across level loads.

In OwnPlayer, each power-up coroutine waits a second and then compares its configured time (getShrinkTime, GetMagnetTime, getUnbreackTime, getSlowTime) against powerUpTimer. It keeps going only while the difference is not zero. The count looks shared between power-ups. So when a second pickup advances it past the first one's time, the difference skips zero, goes negative, and the first coroutine never finishes. The flag, such as isShrink or isUnbreakable, stays set for good. The existing comment already notes the same trap for a time of zero or less. Changing each test to "greater than zero" ends the loop once the count reaches or passes the time, and it covers both cases. I prefer that to giving each power-up its own counter, because the shared count is probably relied on elsewhere and a one-operator fix in all four coroutines is easy to review. I'll reword the shrink comment to match.

The test sets the unbreakable time to 10 and drops Game.powers[0]. After about 1.5 seconds it drops Game.powers[1], then steers for 11 seconds. It asserts that both isShrink and isUnbreakable are false. Which power-up is at each index still needs a check.

The other two problems live in files I still need to look at. For the bonus path, the test should assert the game is not over while it waits for BonusPath(Clone). After game over it should wait 100 seconds and assert no clone exists, which probably means the spawner has to stop on game over. For persistence, the test toggles the AdsController object off and on, then runs Play Again and Home. It asserts the same ads object is still found by tag and that exactly one SoundManager exists. That suggests the singleton setup needs to survive re-enabling and not create duplicates when level 0 loads again.